On the channel list, the toolbar's edit-favourites menu item does not follow the selected filter tab. It should be visible only while the Favourites tab is selected, including when that tab is the one open at startup, and hidden on the other tabs. Showing an edit action for favourites on unrelated tabs is confusing and invites taps that do nothing sensible.

The channel list has a TabLayout with id channel_list_filters, and the favourites tab sits at position 3. When the user already has a favourite, such as calm-piano, the app opens with that tab selected. The edit_favorites_menu_item belongs to the options menu of the main activity. It is probably inflated or shown without regard to which tab is active, so it appears on every tab. The fix is to tie its visibility to the selected tab. On a tab change I should invalidate the options menu and set IsVisible during menu preparation from the current position, rather than toggling the item directly inside the tab listener. That approach also handles the first layout and menu recreation. Tests need to read the menu, so the activity needs to expose it, probably as an OptionsMenu property, with a null check before the menu has been created.

The test should consent, favourite one channel and start the activity. It should then assert that tab 3 is selected and the item is visible. Next it selects tabs 0, 1 and 2 in turn, running the host after each, and asserts the item is hidden. Finally it returns to tab 3 and asserts the item is visible again.